The work-shift upload code still has naming left over from elsewhere, and it misleads anyone reading it. The list of shifts built for each upload group is called a "shelf" list. The private helper that marks shifts and their in/out cash records as uploaded is named as if it updated customers, and its parameter and SQL variable use customer names too. Please rename these so they describe work shifts. Behaviour must not change at all: the same requests go out, and the same BF_WorkShifts and BF_WorkShift_InOutCash rows get updated.

The upload loop goes over uploadGroupData. For each group it builds a fresh list of WorkShiftRequestEntity objects from uploadgp.Data, fetches credentials for the group's ETypeID, assigns the list to request.WorkShifts, and calls ClientExcute. That list variable is named workShelftList, which reads like a typo for "shelf", not "shift". Further down, once uploads succeed and uploadedList is non-empty, the code calls UpdateCustomerUploaded(conn, uploadedList). That method's doc comment already says it marks a shift and its cash entries as uploaded. It runs two statements. The first updates BF_WorkShifts by companyid and id. The second updates BF_WorkShift_InOutCash by companyid and WorkShiftID. Yet its parameter is called cusList and its SQL string variable is sql_customer. The names probably came from a customer-upload routine with the same shape, and they now contradict what the method does.

The cause is purely naming. Nothing in the logic is wrong. So I want renames only, and no restructuring. The list becomes workShiftList, the method becomes UpdateWorkShiftUploaded, the parameter becomes shiftIds, and the SQL variable becomes sql_workShift. I could also pull the two near-identical parameter-building blocks into one shared list, or rename ClientExcute. Both are tempting, but they widen the change past a safe rename. I leave them alone so the work stays easy to review and keeps the exact same statements and parameter shapes.

I have to be careful that every use of each name changes together. The list is declared before the loop, reassigned inside it, appended to in the ForEach lambda, and assigned to request.WorkShifts. The method has a single call site at the upload-success path. Inside the method, the SQL variable is used for the first Execute, then reassigned to the InOutCash statement and executed again. The parameter is iterated twice, once per statement. If any one of these is missed, the build fails, so the compiler acts as a check. The method is private, so no caller outside this class can be affected. Still, a quick search for the old method name across the project is worth doing, in case of reflection or string references, which I doubt exist. The SQL text, the table names, the @-parameter names and the anonymous object property names such as id all stay exactly the same. Dapper binds by those names, and renaming the C# locals does not touch them.

No other file needs to change for this. The comments about per-group credentials and about Dapper running the statement once per parameter object stay valid as they are.

Tests should pin behaviour, not names. An upload run with a mix of successful and failed ids should still send the same WorkShifts payload for each group. After success, the BF_WorkShifts rows and the BF_WorkShift_InOutCash rows matching those ids and the company should get the success UploadStatus and an UploadTime. When uploadedList is empty, no update should run.